The UI tests cannot get past the file-open dialog that appears when a point file is loaded, because nothing can answer it under Mono. We need a way for a test to pick a file and a file-type filter in that dialog. Then file loading, including both file layouts, can be checked end to end.

The test helper class can already run an action and answer any dialog it opens through a callback, and it collects the message boxes that come up. What it lacks is a way to answer Mono's open-file dialog. Under Mono, the form the callback receives is not the FileDialog itself. It probably holds the FileDialog in a private field named "owner". The filter combo, the file-name combo and the Open handler are private members of FileDialog, so I reach them through reflection with the existing All binding flags.

I take the filter position counting from 1, the same as FileDialog.FilterIndex, and subtract one for SelectedIndex. I pass the full path so the current directory doesn't matter. Then I call OnClickOpenSaveButton, so the dialog's own validation and close path run instead of my own imitation of them. A test should load a file in each layout, one with filter 1 and one with filter 2, and expect the same row and no messages.